Creating a patient before any practice has been chosen, with a blank practiceId and no practice header, does not reliably put the patient somewhere a later search by NHS number and surname will find. The patient should land in the same practice a search falls back to, so the lookup returns the new record's id.

The desktop server's test for api/clinician/patient/create already covers a normal create, a lookup through NotificationIcon.GetPelsaRoCorePtID, and the duplicate NHS number error. What is untested is the "no practice yet" case: Settings.Current.CurrentPractice is empty, so the client sends no practice header, and the body carries practiceId as an empty string rather than leaving it out. The create route and the search probably resolve a missing practice in different ways. The create may store the blank id as-is, or reject it. The search falls back to some default practice. Either way the new patient is not found. I would rather make the create fall back the same way the search does than reject the request, because a clinician can reasonably register someone before picking a practice.

An empty practiceId has to be treated the same as a missing one, not as a real practice key. The server-side fix belongs in the create handler and probably in whatever resolves the fallback practice, which still needs a look. The test clears CurrentPractice, creates a patient with a new NHS number and an empty practiceId, then asserts that the id returned by the create equals the id found by the search. It restores the chosen practice in a finally block so later steps are not affected.